When a layer's query throws, for example because its service is down, the identify engine stays "busy" for good. Every later identify, single-feature identify or feature-geometry lookup then quietly does nothing until the app restarts. A failed query should still report its error, but the engine must accept new requests afterwards.

Two smaller problems need fixing alongside this. The identify option should start in a defined state when the engine is initialized. Date attribute values that include a time of day should appear in local time, as date-only values already do, not in their raw unconverted form.

Each public query entry point in this engine follows the same pattern. It sets `_bBusy = true`, does awaited work against the layers, and sets `_bBusy = false` just before each `return`. This is true of the multi-layer identify, the single-feature identify that builds the layer header record, and `FindFeatureGeometry`. Nothing covers the exception path. If `IdentifyFromLayerAsync`, `IdentifyFromWebLayerAsync`, `QueryAttachments` or `QueryRelatedRecords` throws, the flag is never cleared. The busy guard at the top of these methods probably turns every later call into a no-op. So a single failing layer query, which is normal for remote services, disables the engine for the rest of the session.

The fix that keeps the current structure is to wrap each method body in try/finally and clear `_bBusy` in the finally block. The try has to begin after `_bBusy = true` rather than before it. Otherwise a call rejected by the guard would reset the flag that another in-flight call still owns. The early `_bBusy = false` assignments in the Topmost branch and in the `FindFeatureGeometry` loop become redundant but do no harm, because the finally runs after them anyway. Catching exceptions inside the engine and returning null or an empty list is the wrong approach. Callers would lose the error and could not tell "nothing found" from "the query failed". The exception should still reach the caller, and only the flag needs to be restored.

The find engine has the same shape, and I expect it needs the identical treatment. I also have to look at any other method in this file that sets `_bBusy`. There may be one I have not checked yet, and the same pattern would apply to it.

In initialization, `_idOption` is never set. Until something assigns it, the engine runs on whatever the enum's default value is. That matters because `_idOption` decides two things. It picks between web identify and REST query when it equals `IdentifyOption.Layer`, and it triggers the early return when it equals `IdentifyOption.Topmost`. I will set it explicitly to `IdentifyOption.Topmost` next to `_iLayerIndex = 0`, so a freshly initialized engine behaves predictably. The find engine probably needs a matching explicit default for its own option.

The date formatting has a small logic slip. The value is converted with `ToLocalTime()`, and a midnight time of day returns the short date string. Any other time falls out of the branch to `oVal.ToString()`, so the local conversion is thrown away and the original value is printed. Returning `dtVal.ToString()` inside the branch makes timed values show in local time as well. Midnight values keep the `"d"` short-date format.

A test should build an engine over a layer whose query, attachment and related-record calls all throw. It should await a single-feature identify, assert that the exception propagates, and then assert that `IsBusy` is false. That pins down both halves of the contract: errors are not swallowed, and the engine is usable again. The same check could cover the multi-layer identify and `FindFeatureGeometry`. For the date change, a check would be useful that a non-midnight value is formatted after local conversion and a midnight value still gives the short date. I will have to look at the existing tests to see whether that formatting helper is reachable from them.